The organisation settings page cannot get its view of an organisation. The service's update paths already end by handing back the current settings, but nothing builds that view, so they have nothing to return. The page needs the organisation's name, slug, branding and contact details, and all of its defaults for new papers. It also needs to know which features the plan gives the organisation, so it can switch controls on or off. Finally, it needs to know when a recently changed slug can be changed again. Without this, administrators cannot see or edit their settings.

The service's update methods, such as the one that swaps a logo or banner and then deletes the previous file, all finish by returning `Result<AssessOrgSettingsDto>.Success(await MapAsync(org, cancellationToken))`. Nothing builds that DTO from an `AssessOrganization`, so every success path depends on a mapping that has to be written. I want a single private async method that every update path and the read path share, so the page gets the same shape from each of them.

The flags that say which features are on must not be worked out again here. `AssessEntitlements.ForOrgAsync(_db, org, cancellationToken)` already resolves each feature: an organisation override wins, otherwise the plan's value applies, and there are defaults for when no plan exists. It is async and takes the db context, which is the main reason the mapper is async. I map `Logo`, `CustomColour`, `Banner`, `ConfirmationEmails`, `FileUploads`, `StrictExam`, `ResumeLater`, `Certificates`, `QuestionPools` and `Payments` straight onto the matching `*Enabled` properties. The page then agrees with the public views, such as the invoice page, which read the same record to decide whether to show the logo and brand colour. `PaymentTermsAccepted` is a separate fact, so I take it from `PaymentTermsAcceptedAt is not null` and not from the entitlement. `SchoolLinked` comes from `SchoolId is not null`. `BaseAddress` comes from the injected `_baseUrl`. The enum-typed defaults (results visibility, navigation mode, access mode) go out as strings with `ToString()`, and the other defaults are copied across unchanged.

The slug cooldown is the part that is easy to get wrong. `SlugChangeableAt` should be `SlugChangedAt + SlugCooldown` only while that moment is still later than `DateTimeOffset.UtcNow`. If the slug has never been changed, or the cooldown has already run out, it should be null, so the page treats the slug as editable straight away. I avoid sending a past timestamp, because the client would then have to compare clocks itself. The pattern match on `SlugChangedAt is { } changed` covers the null case without a separate branch.

Tests should cover these cases. An organisation with no `SlugChangedAt` gets a null `SlugChangeableAt`. One changed just now gets exactly `changed + SlugCooldown`. One changed longer ago than the cooldown gets null. Entitlement overrides should show up in the DTO: for example, an override turning logos off should give `LogoEnabled` false even when the plan allows logos. `PaymentTermsAccepted` should follow the accepted timestamp on its own. A spot check on a couple of the enum defaults should confirm they come out as strings.